The local variable names in the DRG rule code don't say what they hold. `dkm` is a cryptic abbreviation. In another rule, the loop over special services is called `narkose`, which suggests anaesthesia only. Rename both so a reader can follow the code without guessing, and leave behaviour unchanged.

The method that fills `DRGGrupperingDiagnosekodeListe` keeps a `ListeMedDiagnosekodeverdier` instance in a local named `dkm`. It calls `Generer(opphold.Tilstander, true)` for each stay and calls `Dispose` after the loop. The abbreviation hides what the object is. I'm renaming it to `diagnosekodeVerdi`, which is used in the same places. In the special-service rule, the foreach variable `narkose` iterates over `særtjenester` and is used for `TryGetValue`, for the duplicate check and for adding to `TilstandsKoder` and `Tilstander`. That collection is broader than anaesthesia, so `særtjeneste` is the honest name.

This is a pure rename. Every occurrence must change together or the build breaks. I should check that `særtjeneste` doesn't clash with another identifier in that scope. I'm not moving `Dispose` into a finally block, which would change behaviour and belongs in a separate change. Existing tests should pass unchanged, and no new test is needed.